The parameter of the method that starts an animation sequence has a cryptic abbreviated name, strtAnim, which makes the method harder to read. It should get a clear, descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

BeginAnim takes an AnimationsSiquence called strtAnim. If a sequence is already running, it unhooks CurAnimOnAnimationEnded from that sequence's AnimationEnded event. It then stores the new sequence in _curAnim, hooks the handler onto it, and calls Begin. The name strtAnim is a mashed-up abbreviation that reads poorly next to _curAnim. I plan to rename it to animation in the signature and at its two uses inside the method. I'm leaving the AnimationsSiquence type name alone. Renaming a type touches far more than this one method, so it belongs in a separate change.

This is purely a local rename. The parameter name is not part of any call site, unless some caller passes it as a named argument, and that is worth a quick search. The event hookup and the call to Begin do the same thing as before, so no test should change. The existing animation tests should still pass untouched.